The dash-array converter treats its parameter as a "radius", but it is really used as the full stroke length the dashes split. The misnaming makes XAML callers likely to pass a radius and get the wrong ring arc. The code should describe the parameter honestly.

Right now PercentageDashArrayConverter clamps the value to 0–100 and parses the parameter into `radius`, with a floor of 1 and a default of 36. It then computes `circumference = radius * percentage / 100` and returns a dash of that length and a gap of `radius - circumference`. So the parsed number is really the whole perimeter that gets split, and the product is the dash length. The math is right, but the names are swapped, and that invites a caller to pass an actual radius. I'll rename rather than multiply by 2π, because multiplying would change the output for every caller that already passes a perimeter.

I'll rename the parsed value to `circumference` and the product to `dash`. The arithmetic stays as it is: the clamp, the 0.01 floors and the invariant-culture parsing. XAML usages should probably be checked to confirm their parameters are perimeters. A test should pin that 25 with parameter 100 gives 25 and 75, and that a missing parameter falls back to 36.